The file-control record count is computed with loop variables named child, childCount and addendaChild, which hide what each level of the ACH hierarchy is. The loop should read as batches, entries and addenda, so the count is easy to check against the spec. The result must not change.

When record.IsFileControl is true, the code walks record.headerRecord.children. Each child there is a batch. For each batch it adds the batch's direct children, which are entries, to the sum of each entry's children, which are addenda. With the generic names, the nested loop's addendaChild is actually an entry, and that invites misreading. I'll rename child to batch, childCount to entryCount and addendaChild to entry. I'll keep addendaCount and totalCount, because they already say what they hold.

This is a rename only. The loops, the arithmetic and the return value stay identical, so batch and control records are not counted, just as now. I'm doing the same kind of naming cleanup in the related files, for example pmtRec becoming lastAddenda and row1 becoming errorRow. Existing tests of the file-control total should still pass unchanged. A useful test would pin down a file with two batches and mixed addenda counts.